The HUD power list in the test gameplay scene cannot show anything: it has no icon template to build entries from. As a result, nothing checks that the list shows the leader's powers, including when the party is added before the list's first frame. I want a scene that allows that check.

PlayScene builds the standing gameplay objects: Main Camera, AudioManager, GameStage, and a CanvasUI holding a Power List with a PowerListHandler and a "Text" child. The handler's Prefab is never set, so any attempt to draw an entry probably fails or draws nothing. That leaves the case of a source added through AddSource before the handler's first frame impossible to test.

I'll build an icon template next to the list, shaped like an entry: a RectTransform root named PowerIcon with an "Icon" Image and an "Ammo/Text" Text. I'll keep it inactive so it acts only as a template and doesn't show up as a stray UI element, then assign it to the handler's Prefab. The matching test adds a leader with a BuffList holding one buff whose DisplayText is "LVL 1", registers the leader through AddSource, runs a frame, and expects some Text under the list to read "LVL 1". The handler itself probably also needs a look, so that sources added before its first frame are still drawn.